The region-specific XSD helpers (Guangxi, Hunan, Liaoning, Sichuan, Shandong, Ningxia and others) are cluttered with redundant conversions. Version attributes that are already strings get `.ToString()` called on them. XSD codes are written as integer literals converted to strings. This noise makes the version-to-code tables harder to read and review. The cleanup must not change any returned version string or XSD code.

Right now the version lookup reads the root element's attributes, for example `版本号` or `Version` on `JingJiBiao` in Guangxi. It checks each one with `string.IsNullOrEmpty` and returns `rd.GetAttribute(...).ToString()`. `GetAttribute` already returns a string, and the null/empty check runs before the call. So `.ToString()` does nothing except add a second place where a null could throw. Dropping it keeps the result the same. In Guangxi an empty or missing attribute still yields "" and stops the scan.

In the switch that maps `qdVersion + "--" + QDProjectType` to an XSD code, each branch builds the code as `(220).ToString()` and so on. I will write the literals directly as "220" and friends. Code "0" has to stay distinct from the empty result for an unmatched pair. The Guangxi `V20160720--1` branch currently tests `isZLGL == true ? 276 : 126`. That becomes a plain conditional on `isZLGL` that yields "276" or "126". This assumes `isZLGL` is a non-nullable bool, which I should confirm. I won't replace the switch with a dictionary lookup, because that would go beyond a behaviour-neutral cleanup.

The same edit applies to every region's helper. Tests should pin the exact code string returned for each version/type pair, including "0" versus "" and both ZLGL outcomes.